The texture reader only works when the reader belongs to a content manager, since it takes the game from there and always uses the platform's image decoder. A texture needs to be readable outside any content manager, for example to restore a texture's pixels after the graphics context is lost. It should also be possible to supply a different image decoder. Without this, such a texture cannot be read at all.

Right now ReadObject takes the game only from reader.ContentManager and returns null when there is none. It then calls game.Platform.GetMediaProvider<IImageProvider>().Decode directly, which throws if the platform registers no image provider. That leaves no way to read a texture standalone. When the reader is a TypeReaderContext, I'll take the game and decoder from its Support. ContentReaderSupport.ImageProvider already falls back to the platform's decoder, and its Game falls back to the content manager's game. Otherwise I keep the old content-manager path. I use a type check instead of adding members to ContentReader because the support type belongs to the newer readers only.

Edge cases: a context whose Support is null should behave like a plain reader. A missing decoder now returns null instead of throwing. Tests should cover reading through a context with no content manager, use of a supplied decoder, the null-support fallback, and a missing provider returning null.